When a newer security-grid data request supersedes an older one, the older request's cancellation can clear the grid's security list after the newer reply has already filled it. The grid then ends up empty. A cancelled request should leave the list to whichever request replaced it.

Each request cancels and disposes the previous CancellationTokenSource and creates a fresh one. When the awaited fetch returns a null reply, the code calls ReplySecurityList?.Clear(). The comment lists three reasons for a null reply: a failed guard, a bad fetch that schedules a retry, or a cancellation. The last case is the problem. A superseded request probably resumes after the newer one has populated the list and empties it in place, wiping out fresh data. I can't test the field cancellationTokenSource at that point, because it already refers to the newer source. So I capture the request's own token right after creating the source and only clear when that token isn't cancelled.

Guard failures and bad fetches still clear the list as before. The successful-reply branch stays as it is. I'll reword the comment so it no longer presents cancellation as a reason to clear.

A test should start two overlapping requests. It should let the second request complete with data and then let the first one return null. It should assert that the list keeps the second request's items. A separate null reply from an uncancelled request should still empty the list.